When the friend menu scene is activated after common initialization has already completed, OnEnable can start a fade-out and page transition before Start has added the top page. This double-starts the scene or transitions with no page present. OnEnable should only re-run the fade-and-transit once initial startup has finished.

Right now the Start coroutine waits for SceneManager.isInitializeCommon, adds PageFriendMenuTop, then calls cm.SceneFadeOut and TransitPage. OnEnable runs the same fade-and-transit, guarded only by isInitializeCommon. On first activation, OnEnable runs before the Start coroutine. If common init is already true, which is probably the case when coming from another scene, OnEnable fires a transition before the top page exists, and Start then fires a second one. The isInitializeCommon check cannot tell a first enable apart from a later re-enable.

I'll keep a private flag on the manager and set it right after the page is added in Start, before its own SceneFadeOut. OnEnable then also requires that flag. The first enable leaves the whole job to Start, and later re-enables behave as they do today. A test should check that enabling with common init already done produces exactly one transition, and that disabling and re-enabling after startup still transitions.